Three rule problems need fixing and pinning down with tests. On a fresh save, upgrading the equipped weapon or armor should work even though the equipment lists are created only on first use. Number-to-fullwidth conversion should pad only when a pad string is given, including for negative numbers. And a player save file that actually holds a different kind of save must not be loaded as player data: the game should start a new player instead.

The test class already covers carrying weapons and the system/player save round trip, so I'm adding cases beside those. For equipment, `InitPlayerSaveData` leaves the lists to be made on first use. `UpgradeEquipWeapon` and `UpgradeEquipArmor` probably touch those lists before anything has created them, so an upgrade straight after init fails. The upgrade path has to create the lists the same way the carry path does. The test sets `mMaxTakeEquipLevel` to 1 so the level cap can't be the reason for a false result. It then checks that both upgrades return true and that the starting longsword is still carried. For `Num2FullwidthStr`, I want -12 at width 5 with an ideographic-space pad to give two pad characters, a fullwidth minus and "１２". Called with no pad string, it should give just "１２", because padding only happens when a pad is passed.

For saves, loading should only accept the player save's own class. I test this by copying the system save file (vrssd.bytes) over the player file (vrpsd.bytes). I also have to delete vrpsd_bk.bytes. Otherwise the loader probably falls back to the backup and returns the saved 1234 money, which would hide the behaviour I want to see. A fresh `Global` should then report 0 money, meaning a new player. The chameleon wall check lives in the maze tests and is handled there.